The sawmill, stone kiln and tanning rack each have a default processing time per product that is hard-coded to 60 seconds where their converter defaults are applied. Their fuel and capacity values already come from per-building settings, but the timing does not, so changing the intended duration for one building has no effect. Each building's default seconds per product should come from its own setting, consistent with how its other defaults are configured.

In the sawmill, stone kiln and tanning defaults, m_maxFuel, m_usesPerBlade and m_maxOre are each read from building-specific constants such as SAWMILL_MAX_FUEL_ITEMS and TANNING_MAX_ORE. m_defaultSecPerProduct, however, is set to the literal 60 in all three places. So the processing time cannot be tuned the same way as the rest, and anyone adjusting it has to track down three scattered magic numbers. Since nothing else in this file changes, I expect SAWMILL_DEFAULT_SECONDS, STONEKILN_DEFAULT_SECONDS and TANNING_DEFAULT_SECONDS to already be declared next to the other per-building constants. I need to confirm that they exist and hold the values I want. If any of them is not 60, behaviour changes for that building.

I am using one constant per building, not a single shared value. That matches the existing MAX_FUEL, USES_PER_FUEL_ITEM and MAX_ORE pattern and lets each building diverge later. I am keeping the "requested: 60s" comments for now. They become misleading if a constant is ever changed, so they are worth revisiting. The boiler defaults follow a separate path, and I still need to check whether they hard-code a timing too. A test should build each converter through these defaults and assert that m_defaultSecPerProduct equals that building's constant. Ideally it should also use a non-60 value so the test would catch a literal sneaking back in.